The power information applet has two problems. A battery reading of 255 ("unknown") breaks the main battery progress bar. After the reload-activity-timeouts event is signalled, the event handle is left open. Unknown readings should show an empty bar, and the handle should be released so handles don't leak over time.

Today the form assigns systemPower.BatteryLifePercent straight to main_battery_pb.Value in both places that refresh the battery display. Windows CE reports 255 when the level is unknown. The progress bar only accepts values up to its maximum, so the assignment probably throws, or at least puts the display in a bad state. I clamp the value: anything above 100 becomes 0 for the bar. The label still prints the raw percentage, and I'm leaving that alone here. Separately, after EventModify with event_set (3) on the PowerManager/ReloadActivityTimeouts event, nothing closes the handle. So I declare a CloseHandle import from coredll and call it once the event has been set.

For tests, the existing battery test sets BatteryLifePercent=255, waits for a refresh, and asserts main_battery_pb is 0. The timeout test's expected log tail now ends with the CloseHandle entry right after the EventModify call. Other tools are getting the same handle and registry-key cleanup, and their log expectations change too.